The 16 KB chunked write in this RealTek SATA controller code works out its chunk count and per-chunk pointer offset through explicit int casts. If those casts are unneeded, they clutter the code and can hide a silent narrowing. The arithmetic should read plainly while still splitting the whole image into the same chunks at the same offsets.

Right now loopCount is the ceiling of dataLen over MAX_CHUNK_SIZE (16384), computed as (dataLen + MAX_CHUNK_SIZE - 1) / MAX_CHUNK_SIZE and wrapped in an (int) cast. That happens once before the loop and again inside it when index is 0. The offset passed to IntPtr.Add is index * MAX_CHUNK_SIZE, also cast to int. With dataLen and MAX_CHUNK_SIZE as ints, every operand is already int, so the casts do nothing. If either is wider, they truncate without a word. I plan to drop the casts and let the operand types carry the expressions. The related type work in the other files still needs a look, so that dataLen really is int wherever it reaches this code.

The second loopCount computation at index 0 is redundant, but it gives the same value, so I leave it alone to keep the scope tight. A test should pin the chunk boundaries. Zero length should give no iterations. Lengths of exactly 16384, 16385, and a multiple of 16384 should give 1, 2 and the exact quotient. Each offset should equal index times 16384. Lengths near int.MaxValue would overflow the rounding sum, so the input range probably needs bounding upstream.